Across the add-in's source files, the using directives have grown full of namespaces that nothing references. This includes Revit sub-namespaces, SSH libraries and WPF. The clutter hides real dependencies and invites type-name ambiguity. The import lists should be trimmed to what each file uses, and the build and behaviour should stay the same.

In this file, Autodesk.Revit.ApplicationServices and Autodesk.Revit.DB.Structure are imported but nothing here probably needs them, so I drop both. Once the imports are tidy, View is the one name likely to clash, because System.Windows.Forms is imported next to Autodesk.Revit.DB. I pin it with an alias to Autodesk.Revit.DB.View, the same way the file already aliases Color and Point. The InputBox helper builds its Form entirely from its parameters and reads no instance state, so I can mark it static. Its documented contract does not change: it still cannot tell a cancel from an empty entry, and it still reads the text before the finally block disposes the dialog.

The other files get the same pruning, including dead aliases like WDView and PrintSet and the Tamir.SharpSsh imports. A clean build across the whole project is the real check. Any leftover ambiguity or missing namespace would show up there as a compile error rather than a runtime change.